After changing the password through the change-password dialog, the user is not reliably logged back in. The re-logon seems to check the wrong form object, or to check it before the dialog has closed. Confirming a password change should lead straight into logon, the same way the other dialogs handle an OK result.

In the branch where `frm is ChangePasswordForm`, the code sets `formInvoker = chngPassword`, assigns `_registryManger = RegistryManager.GetInstance()`, and then tests `chngPassword.DialogResult == DialogResult.OK` to call `logon()`. That test runs while the form is still being set up, not after it closes. It also reads a field, `chngPassword`, that may not be the instance held in `frm`. So the dialog's real outcome probably never reaches the check. I'll set `formInvoker = frm` and drop the early test. The OK check moves down to where the code already acts on closed dialogs, next to `TradePasswordValidation` calling `LoadMastersLogon()` and the `ChangeLocalSettingForm` check. There it becomes `frm is ChangePasswordForm && frm.DialogResult == DialogResult.OK`, calling `logon()`.

I still need to check whether anything else relies on the `chngPassword` field, probably elsewhere in this controller. A test should confirm that OK from the change-password form triggers `logon()` once, and that cancelling does not.